The buff scripts no longer build against the current battle buff definitions. The change-type comparisons refer to enum members that no longer match `battle_buff.ChangeType`, and the scripts import namespaces that no longer apply. Buffs must still clear their head icon and remove themselves on a removal change at turn end.

In this buff's OnTurnEnd, non-null data with `battle_buff.ChangeType.Remove` clears the head icon through `_hero.buffHeadViewMgr.RemoveBuffList` and then calls `_removeSelf()`. Any other turn end, including null data, goes to the base handling. The `battle_buff` type appears to come from the `common` namespace now, since another script refers to `common.battle_buff`, and its `ChangeType` probably spells removal as `REMOVE`. The `com.proto` and `com.zaldevex.battle` imports then seem unused, though I still need to confirm nothing else in the file relies on them.

I'll rename the comparison to `REMOVE` and drop both imports, keeping the null check and the order of icon clearing before `_removeSelf`. The same edit has to go into every buff script. In the ones that checked `Trigger`, the matching member appears to be `UPDATE`, but that mapping needs a check against the definition. A test should confirm that a REMOVE at turn end removes the icon and the buff, and that null data still reaches the base handling.